The ND400 recording property editor fills its schedule-camera combo boxes with bare numeric property IDs. These cover pre and post recording time, the batch settings for live rate, manual, schedule, pre and post recording rate, and SD memory backup. Because the numbers are magic literals, a reader cannot tell which property each combo reads. Elsewhere the same file already names properties through the recording property kind enumeration. I want these lookups to refer to properties by name, with no change in behaviour. The screens are being cleaned up this way across the admin console.

The initialisation routine sets a local `kind` to an integer literal before each block: 139, 142, 132, 135, 137, 138, 141 and 145. It then calls `MainApp.PropRec.GetOption` with that kind, sometimes with an extra 1, or 49 and 1, and fills a combo with each value and its `GetString` text. The Japanese comments say what each block is for, but the numbers do not. If a property is renumbered or moved, a literal like 138 gives no hint that it means pre-record rate. A wrong number would still compile and would quietly fill a combo from the wrong property.

The fix is to take each kind from `RecProperties.PropRecKind`, cast to int, because `GetOption` and `GetString` take an int. The file and its neighbours already use `(int)RecProperties.PropRecKind.X` in this form, so I follow that pattern. I leave the variable's type and the call signatures alone, because changing them would spread well beyond this cleanup. The matching members are probably SchCamEvtPreTime, SchCamEvtPostTime, SchCamLiveRate, SchCamManualRate, SchCamScheduleRate, SchCamEvtPreRate, SchCamEvtPostRate and SchCamSd. I still need to check in the enum that each member's value equals the literal it replaces: 139, 142, 132, 135, 137, 138, 141 and 145. If any member is off by one, the combo silently changes content, and that is the main risk here.

The extra arguments stay as they are. These are the 1 passed for the batch rate combos and the 49 and 1 for SD backup. Their meaning is separate, probably a compression or channel index, and naming them is out of scope. Some kinds in this routine are set in lines I am not touching, such as the one used for `comboRecAudio`. Those should get the same check if they are still literals. Other editors, for both ND400 and HD600, carry the same pattern: emergency camera rate, command camera channel and output, user level, priority, start monitor and camera partition, disk remaining warnings, hour meter, auto delete, and schedule time fields. I am converting them in the same pass so the console is consistent. The HD600 editors reference the enum through the fully qualified `Lorvolin.Bus.AdminConsole.AcDocument.RecProperties` path in at least one spot. Wherever a file lacks the using directive, it needs that path or the directive.

Because every cast resolves to a constant, the produced code should be identical. The only edge case is a member whose value differs from the old literal.

A test should open the schedule camera page and, for each changed combo, compare its value and text pairs with what `GetOption` and `GetString` return for the old numeric IDs. Doing so confirms that the enum values line up exactly. A simpler guard would assert each member against its expected integer, 139, 142 and so on, so that a later renumbering of the enum gets caught.